In the print-format editor, the formatting options do nothing. Ticking or clearing bold, italic, underline, justify, fixed width or repeat for the selected field changes neither the field nor the saved format. Changing the number of copies or the margin never refreshes the preview, and the delayed zoom/refresh never happens. The handlers for all of this already exist but are never called. Each option box, the two spin boxes and the refresh timer should drive their matching behaviour again, so that edits take effect and are saved. Loading a format into the option boxes must still not write back into the fields.

Each handler in ocxFormatoImpresion already does its job. OnBoldChecked, OnItalicChecked, OnUnderlineChecked and OnJustifyChecked read the selected control from GetSelectedControl and call SaveControlFormat. FixedWidthCheckChanged and RepeatCheckChanged do the same kind of work. ForceRedraw restarts the refresh timer, and ApplyZoom does the redraw. None of these methods has a Handles clause, so unless something calls AddHandler for them, and I should search the project to be sure, they are dead code. That explains the symptom: the checkboxes toggle visually, and nothing else happens.

I'll wire them with Handles on each method rather than AddHandler in the constructor or Load. Handles keeps the binding next to the handler, so the mapping of OptionOne through OptionSix to justify, underline, italic, bold, fixed width and repeat can be read at a glance. It also rebinds on its own if a WithEvents field is reassigned. That matters for _refreshTimer, because GetRefreshTimer probably creates the timer lazily and assigns the field. Handles only compiles if OptionOne to OptionSix, CopiesSpinBox, MarginSpinBox and _refreshTimer are declared WithEvents. The designer probably does this for the controls, but I need to check, and _refreshTimer most likely needs its declaration changed. I also have to make sure no AddHandler for the same handlers exists anywhere. Otherwise every event would fire twice and save twice.

CheckedChanged fires on both check and uncheck, and the handlers already read the current state, so both directions are covered. The IsLocked and IsBusy guard is what stops the option boxes from writing back into the cells while a format is being loaded into them. Once the handlers are wired, that guard actually gets exercised, so I need to confirm that the code that loads values into the boxes sets one of those flags first. ForceRedraw also exits when FormatId is 0, so spinning the values before any format is loaded does nothing. Toggling the timer's Enabled property debounces a burst of spin-box changes into a single ApplyZoom.

For tests, I want to cover five things. Toggling each option with a control selected should change that control and save its format. Doing the same while locked should leave it untouched. Loading a format must not trigger a save. Several quick copies or margin changes should produce one refresh tick. Finally, each event should call its handler exactly once.